In several test scenes the eat view's collider is left at its default size while the paint checkers are sized to the treat. Bites on parts of the treat may then fall outside the collider and go unheard. Each scene's eat view should have one size for its collider and both checkers.

In this scene the shared EatView helper adds a BoxCollider2D without setting its size. Much later, the scene sets the sizeDelta of both checkers, checker and checkerWithOutDecorate, to (2, 3), but it never touches the collider. Other scenes size them differently. One sizes the collider and both checkers to (2, 4). One sizes only checkerWithOutDecorate. The sunshine scene sizes both checkers but not the collider. Because the collider decides where a bite is heard, a bite on a treat larger than the default collider can land outside it.

I could add the missing collider line to each scene. That keeps the sizing scattered, though, and the scattering is how the scenes drifted apart. Instead I'll make EatView take the treat's size and apply it to the collider and both checkers. Then each caller passes its own size: (2, 3) here, (2, 4), (1, 1) and (2, 2) elsewhere. The scene that set only checkerWithOutDecorate will now also size checker to (1, 1), so that scene probably needs a look. The tests should pin down that every bite point overlaps the collider and that each tap adds exactly one BITE sound.